The commodity forward trade screen fills its product and counterparty lists from the returned parameters itself. A new commodity swap screen needs exactly the same lists for its RFQ window and search objects. Today it would have to copy that logic. Both commodity screens should build these lists from the parameter reply in one shared way.

The forward view model's InitParam currently clears TotalProductList and refills it with a Commodity for each entry in PAROU_PRIVATE.PRODUCTNAMES. It then clears TargetList and refills it with each TARGETS name. Only after that does it hand both lists to its query objects. The swap view model now being added probably needs the same two lists. The shared base class for commodity trade view models already holds the RFQ window binding, so list building belongs there too. I'll put a virtual InitParam(FMTS_PAROU) on the base, which needs the System communication namespace for the parameter type. The forward model becomes an override that calls base.InitParam and keeps its own InitQueryParameter calls.

An abstract method would make every subclass repeat the same body, so a virtual default is the better choice. The implicit rule still holds: PRODUCTNAMES and TARGETS must not be null, and every call rebuilds both lists from scratch. A test should check that calling it twice leaves no stale or duplicated entries. It should also check that the forward query objects still get the filled lists.